Test classes each point the game database at their own temp folder, and some do it unconditionally, so config rows inserted by one class can end up in a database the once-loaded config Blls never read. Tests must all see one database per run, with every class's rows present before those Blls load.

Right now several classes have their own ModuleInitializer. OnceLoadedData always sets UNITY_PERSISTENT_DATA_PATH to a fresh folder. The others (data, modes, tutorial) set it only if it is still null, then insert rows and immediately load their Blls. ShopTests sets the path in its static constructor and inserts its rows lazily through Config(), which also guards against duplicates. The order in which module initializers run is not something I control, so if OnceLoadedData runs after another initializer, it moves the database and hides rows already inserted there. The Shop rows land in whatever database is current when a test calls Config().

I want one ModuleInitializer in the shared test file. It creates a single temp folder, sets the path once, calls every class's Rows() (including Shop's), and then calls every Load(). Each class keeps its data but moves it into Rows, and all but Shop also into Load, with no attribute and no path logic. Shop's Rows stops inserting VIP rows 1 and 2 and the consumables, because ModesTests.Rows already inserts those. The Config() call in the shop test goes. Tests should check that localization, guide and shop rows are all readable through their Blls from the same database.